Alarms misbehave when switched off and on. A disabled alarm keeps its timer running, so it can still go off. Re-enabling it, or starting it more than once, makes a single alarm time fire the alarm handling twice or more. An alarm built on a date timer also reports the wrong alarm type. Disabling should silence an alarm, and each alarm time should ring exactly once.

In the `IsEnable` setter, a false-to-true change calls `Start()` and then sets the flag. A true-to-false change only clears `_isEnable` and raises the property change, so the underlying `Timer` stays armed. `AlarmTimer.Tick` will still raise `OnTimer` for an alarm the user has turned off. `Start()` also adds `OnAlarmTimer` to `Timer.OnTimer` on every call. An off-then-on cycle therefore stacks a second subscription, and one tick runs `OnAlarmTimer` twice. Separately, `Type` maps `DateTimer` to `AlarmType.OneTime`, but it should map to the `AlarmType.DateTime` member. I still need to check the enum and whatever consumes `Type`, such as the UI or saved settings.

On disable I'll call `Timer.Stop()`, guarded for a null `Timer`. `Stop` only stops the `DispatcherTimer` if one exists, so it is harmless on a timer that never started. In `Start` I'll unsubscribe before subscribing rather than track a "subscribed" flag. Removing a handler that isn't attached is a no-op, and delegates with the same target and method compare equal, so this holds no matter how often `Start` runs. Tests should check that after disable-then-enable one tick calls `OnAlarmTimer` once, that a disabled alarm's timer reports `HasStarted` false, and that a `DateTimer` alarm reports the date-time type.